Two xUnit tests, the catalog identify test and the set-variant test, block on async work with Task.WaitAll and .Result inside synchronous test methods. This can deadlock or tie up threads under xUnit's synchronization context, and it wraps failures in AggregateException, which makes them harder to read. The tests should wait on the async identify calls without blocking and still assert the same results.

Right now IdentifyComparesTheBoardWithTheCatalog builds a ConnectedDevice for each enumerated port. It then blocks with Task.WaitAll over an array of IdentifyDeviceAsync tasks. SetVariantSendsTheVariantAndItsEncoderDivs blocks on IdentifyDeviceAsync().Result to wait for the background probe that SetVariant starts. Both are `public void` facts. Blocking like this inside xUnit risks a deadlock if IdentifyDeviceAsync resumes on the captured context. Any exception also arrives wrapped in an AggregateException rather than as the real failure. xUnit supports `async Task` test methods directly, so the right fix is to make both methods async and await the work: `await Task.WhenAll(...)` for the group of devices and `await device.IdentifyDeviceAsync()` for the single probe.

Task.WhenAll takes the enumerable as it is, so the `.ToArray()` is no longer needed. The `using (var bench = new Bench())` blocks stay as they are. Awaiting inside them is fine, because disposal still happens after the awaited work finishes. The assertions on Status, Product.Description, DetectedFirmwareVersion and the board's WaitFor messages stay the same, so the tests still pin down the same behaviour. The file probably already imports System.Threading.Tasks, since it uses Task now, but that is worth a check. No production code needs to change for this.